The result screen's count-up logic in MenuResult.FixedUpdate uses vague local flag names: done, gone, bgone and ggone. Reading it, you can't tell which counter each flag tracks. The flags should have names that say they mean "this counter still advanced this tick", so later edits to the staged tally don't mix them up. Behaviour must stay exactly the same.

Each fixed step, FixedUpdate moves four displayed counters (score, distance, bonus, gold) toward their targets in fixed increments. Each counter sets a local bool when it advanced this tick. If it didn't, it snaps to its target: score always, and distance, bonus and gold only once state is past 0, 1 and 2. The score flag also gates the state switch below, so stages advance only after the score stops moving. The names hide this. "done" actually means the opposite of finished: it is true while score is still climbing. "gone", "bgone" and "ggone" don't say what they are.

I'll rename them score_moved, distance_moved, bonus_moved and gold_moved. The "_moved" suffix matches the true meaning, and the prefix ties each flag to its counter. I considered folding the four loops into a helper, but that changes structure rather than readability and risks subtle differences in the loop bounds, so plain renames it is. Every use has to change, including the `if (!done)` that guards the state switch, which becomes `!score_moved`. The flags are locals, so nothing outside the method is affected. Logic, increments and thresholds stay as they are. A test, if any, should confirm the tally still reaches the same targets and state transitions on the same ticks.